The two input scripts for the level tests, the first run and the later run, each spell out the same walk by hand: up to the coins, west along the trail, then back. Only the two outward and return hold lengths and the final steps differ. Keeping two long literal copies makes it easy for them to drift apart when the walk is retuned. The shared route should be written once, with only the differing parts given per run.

Today FirstRun and LaterRun are separate string arrays. Both start with the same ten entries: "frames 60", "hold Vertical 1 45", "frames 30", "drag -480 0", an outward "hold Vertical 1" of 270 or 505, "frames 30", "drag 960 0", a return hold of 270 or 474, "frames 30", "drag -480 0". After that, the first run adds a 30-frame hold and "frames 60" to stop at the door. The later run adds a 45-frame hold, "frames 30", "press Attack" and "frames 20" to reach and hit the first cage. A small static helper that takes the two hold counts and a params tail, then concatenates, captures that exactly. I'll use LINQ's Concat and ToArray, which needs a System.Linq import. I'm choosing a helper with parameters over a shared prefix array plus manual joining because the varying counts sit in the middle of the prefix.

One subtlety is that the fields are static readonly and initialised from a static method. The helper only uses its arguments, so initialisation order isn't a concern. The resulting arrays must be identical element for element to the current literals, including the exact "hold Vertical 1 " spacing before the number. The existing door and cage tests already check the behaviour, so if they still pass, the refactor is confirmed.